Two ACA form problems need fixing. First, when a user opens a 1095-C from the ready list in DataList, the form should show what was saved for that row: the recipient's name and the monthly codes. Saving after an edit should then update that same record rather than leave a second copy behind. Second, on the 1095-B, filling in a covered individual for row 18 through the Covered Individual dialog should carry the dialog's SSN and date of birth into the row, not only the name. Both matter because users edit filed forms this way and need the data to stay correct and unduplicated.

The ready list built by DataListVm.PopulateFilledRecipients gives the user's selected row to the form control as three values: the recipient, the filer and the row's ClientId. IrsForm1095Cuc.SetViewModel takes all three. The reopened form either does not load the stored record or, on Save, writes a fresh row instead of overwriting the one it came from. The likely cause is that the ClientId string from the grid is not used to look up the existing IrsFormData1095C record, or is dropped before Save builds its statement. I still need to trace how SetViewModel resolves that id and whether the view model keeps it as the key for the update. The grid value may need a type conversion or trimming, since the test reads it with CStr.

For the 1095-B, clicking txtL18_Name opens the CoveredIndividual dialog. Its Button3 confirms the entry. The name already reaches the row, formatted as first, middle and last with the empty middle leaving a double space. The SSN and DOB appear to be lost. Either the handler copies only the name back, or something refreshes txtL18_TIN and DtpL18_Dob afterward from the old view model state. I'll check the handler for row 18 and probably for the other covered-individual rows too, since they likely share the same pattern. I'd rather fix the shared copy-back path than patch row 18 alone.

I'll pin both behaviours with tests in AcaFormsTests, using a fresh ProgramDatabase and AcaData.FilerAndRecipient. For the 1095-C test, I save a new form with "1E" in MonthBoxes(0, 0) and populate the ready grid. Then I reopen the form with the grid's ClientId and check that the name "Ann Lee" and "1E" come back. Finally I change the code to "1H", save, and assert that the table holds exactly one CoverageAllMonths value, "1H". That covers both the load and the no-duplicate update.

The 1095-B test has to drive a modal dialog. A WinForms Timer can find the open CoveredIndividual, fill its fields and click Button3. The test raises OnClick on txtL18_Name through reflection, because that handler is not public. The assertions cover the name, the SSN "123-45-6780" and the DOB "02/03/2010".